Vendor device images loaded from the EtherCAT image folder, and the similar EIP icons, are read from a file stream that is closed right after loading. GDI+ needs its source stream to stay open for the image's whole life. So these images can fail later when they are drawn or saved. They should stay valid after the stream is closed, and the PNG files should remain free to delete or overwrite.

At two places in this file, eif.DeviceImage is set to Image.FromStream(fs) inside a using block over a FileStream for the vendorkey PNG. The stream is disposed as soon as the block exits. Image.FromStream documents that the stream must stay open for the lifetime of the Image. Because of this, drawing, saving or reading frames later can throw an ExternalException or "parameter is not valid". It may also work only by chance, because PNGs are often fully decoded up front.

I want to keep the file unlocked, so holding the stream open is not an option. Image.FromFile would lock the PNG. Instead I load into a temporary Image under its own using block and copy it into a new Bitmap, which owns its own pixel data. That copy is what gets assigned. The temporary image and the stream are then disposed together. The copy can differ from the source in pixel format, resolution and metadata. That should not matter for a display icon. The same pattern belongs in the EIP loaders that use Image.FromStream. A test should load an image, let the stream close, and then draw or save DeviceImage and delete the PNG without an error.